Dialog layouts loaded from XML do not behave as intended. A layout with no image entries breaks loading. Labels ignore their visible and max-width attributes. Fonts created for columns and labels end up attached to the dialog itself, not to the display list that holds the other widgets. Layouts should load cleanly, honour these label attributes, and keep the fonts grouped with the elements that use them.

UIDialog reads the layout with XMLParser, then fetches the image nodes with GetNodeList("objects>0>image"). It iterates that result without checking it. When a layout has no images, the lookup probably returns null, and loading fails before any other element is built. I'll default to an empty XMLNodeList. That keeps the later loop unchanged and safe, instead of wrapping every use in a null check. The label code reads "visible" and "max-width" without the "@" prefix, while every other attribute read here, such as "@x", "@text" and "@font", uses it. So those two lookups likely never find the attribute. Also, the max-width check compares only against string.Empty. If GetValue returns null for a missing attribute, that check passes and Convert.ToInt32 is called on null. string.IsNullOrEmpty covers both cases and leaves maxWidth at -1 by default.

The GlFont instances for columns and labels are parented to this.transform, while the column and label widgets go under m_oDisplayList.transform. Moving the fonts under the display list keeps them grouped with their widgets. Anything that clears or walks the display list should then also reach them, though I still need to check how that list is torn down. Tests should cover a layout with no images, a label with and without max-width and visible, and where the fonts end up in the hierarchy.